The UI test run's dialog-answering helper has two weaknesses. When a test ends with answers still queued, those answers carry over and get clicked on the next test's dialogs. And a modal dialog that no queued answer matches stays open forever, so the whole suite hangs instead of the one test failing. It also searches open windows from oldest to newest, so it can click a button on a parent window rather than on the dialog just shown. Tests need to start clean, hangs must turn into logged failures, and answers should reach the newest window first.

Today the Dialogs module queues answer texts. A background Watch loop wakes every 300 ms, peeks at the next text, and walks Application.OpenForms in its natural order. For each visible form it looks for a button with that text. Nothing ever empties the queue except a successful click. Nothing ever touches a modal form that no answer fits.

I'll add a Clear method that empties the queue under the lock. Test teardown can then call it, as the sheet tests' Dispose does through Steps.Clear, so leftover answers can't leak into later tests. I'll also reverse the form order so the most recently opened window is searched first. A nested dialog sitting over a page with a same-named button then gets the click.

For hangs, Watch will keep a dictionary of visible modal forms and the time each was first seen. It prunes forms that have gone and checks this before it ever looks at the queue, because a stuck dialog matters most when the queue is empty. Once a form has been open two minutes, I write its caption to the console, reset its timestamp so it isn't logged again every tick, and close it with BeginInvoke on the UI thread. I only consider Modal forms, so long-lived pages aren't closed. As in the button search, an InvalidOperationException from the collection changing is caught and the loop simply tries again.

A test should check three things. Clear drops pending answers. A modal dialog shown with nothing queued is closed after the timeout. And with two visible forms carrying the same button text, the newer one is clicked.